The SF (JaCarta Flash2) smart-card provider no longer builds against the current shared CAPI/SCard libraries. Several enum members it refers to have new names there: the applet identifier and the admin and PUK authenticator types. The code also imports a namespace it no longer needs. The token-info class should build again while behaving exactly as before. It must report the user PIN and PUK counters from the token's extended info, and it must keep rejecting the authenticator types that SF does not support. Otherwise the SF provider cannot ship with the rest of the stack.

InfoSF passes JcAppletEnum.SF to its base constructor. In the method that builds an authenticator status, it throws NotSupportedException for AdminKey, ValidatorPin, Logon and SecretCode. Its switch then fills the status from ExtInfo.UserPINState in the user PIN branch and from ExtInfo.PUKState under the AdminTokenPin case. GetPinPolicy throws NotSupportedException for AdminKey, ValidatorPin, Logon, AdminTokenPin and SecretCode. The shared enums now use different names: the SF applet is JcAppletEnum.modelSF, and the admin and PUK authenticators are AdminPin and PUK. So the file stops compiling. It also still imports Aladdin.CAPI.SCard.SF.Tsl, which I expect nothing here needs any more. I still need to confirm the file compiles once that import is gone.

The fix is a straight rename so the file matches the shared definitions. I am not adding local aliases or a translation layer, because the enums belong to the common library and every caller must agree on them. The mapping has to be exact. AdminTokenPin's branch already reads PUKState, so it becomes PUK, and AdminKey becomes AdminPin. Swapping them would quietly attach the PUK counters to the wrong type. The comment's contract must keep holding: the listed types throw NotSupportedException, and any unlisted value reaches the default branch and throws InvalidEnumArgumentException. The snapshot-at-construction behaviour stays unchanged.

The same renames reach the rest of the SF provider. ProviderSF, AppletSF and AuthSF use JcAppletEnum.modelSF, the relocated IEnvironment, LockRequierdEnum.needLock, EnviromentIssueType.PKCS11LoadFailed, JC_F2_EXTENDED_INFO and TAuthType.User, so I will update them together. Tests should pin four things. The user PIN status mirrors UserPINState. PUK status mirrors PUKState, with IsSet true only when Exists equals 0x01. AdminPin, ValidatorPin, Logon and SecretCode throw NotSupportedException from both the status method and GetPinPolicy, and PUK also throws from GetPinPolicy.